The Android permission flow uses bare integer request codes: 1001 for runtime permission requests and 1002 for the all-files-access settings screen. The activity that handles results compares against the same literal 1002 in a separate place. If one side changes and the other does not, results get routed wrongly without any warning. The codes should be named and shared so that sender and receiver cannot drift apart.

Right now PermissionService passes 1001 to RequestPermissions when a permission is not yet granted. It passes 1002 to StartActivityForResult in two places: when it opens the package-specific MANAGE_ALL_FILES_ACCESS_PERMISSION screen, and in the catch fallback that switches the intent's action and retries. The main activity's result handler checks `requestCode == 1002` so it can treat that return as coming from the settings screen with no picked file. Nothing links these numbers to each other except that they happen to be equal. I want a shared RequestCode class in ExplorerDx.Models.ConstantValues with Permission and AllFilePermission members. I'll reference those from both the service and the activity, importing the namespace in each file. A constant local to PermissionService would not help, because the activity has to compare against the same value.

The values have to stay 1001 and 1002, so behaviour does not change. Both StartActivityForResult calls need updating, or the fallback will report back under a different code. The comments that mention 1002 can stay, but they should still match the constant. It would be worth searching the project for other literal 1001 or 1002 uses, probably in OnRequestPermissionsResult. A simple test should check that RequestCode.AllFilePermission equals 1002, that RequestCode.Permission equals 1001, and that the two are different.